The pick minigame's restore path does not build. When a session is resumed, the code that replays earlier picks, the win rounds and the closing "spin button enabled" message builds its round messages from a message kind the engine does not define. A scene-transition message in a sibling file has the same fault. Both should use message codes the engine defines, so the minigame compiles and resumed sessions replay correctly.

Each restore message in this file is a RoundMessage built with MessageMethod.RestoreRound, and its Result is then set to Default, EnabledSpinButton, WinBonusGame or DefaultDataTransfer. The constructor probably takes a code from the MessageResult enum in MinigameEngine.Infrastructure.Messaging. I expect MessageMethod does not resolve there, or has no RestoreRound member. The same applies to MessageOperator.TransitionScene in the idle-in code. The file also imports TelmeRia.Utils; it is probably unused or does not resolve, so I will drop it. Before I do, I need to confirm nothing in the file depends on it.

I could reuse an existing code such as WorkRestore, but restore rounds are a separate message kind, and folding them into it would blur what the scene receives. Instead I will add RestoreRound and TransitionScene to the end of MessageResult, after WorkRestore = 286. Appending keeps every existing numeric value the same, which matters if these codes are sent as plain numbers. Then every restore message in this file and the transition message in the other file can use MessageResult.

SetValue on IRoundMessage now returns the message, so I need to check that the implementers match the new signature. A test should check two things. First, a replayed session sends messages built with the new restore code, each keeping its own Result. Second, the existing enum entries still have their old numbers.